The property getters in App.Values copy the backing field into a throwaway local and then return that local. Label does this with LabelText, and Count does it with CountValue. This adds noise without doing anything, and it differs from the direct-return style that is being adopted across the codebase. I want these getters to return their backing fields directly. Behaviour, attributes and setters must stay exactly as they are, so the wrappers read cleanly and match the rest of the project.

Right now the Label getter assigns this.LabelText to a local named a and returns a. The Count getter does the same with this.CountValue. The setters write value straight to the field. Both accessors carry MethodImpl NoInlining, and each property is marked Browsable(false). The doc comments say reads and writes go straight through with no change or check. The temporary adds nothing to that, because reading a field into a local and returning it is the same as returning the field. It is just a leftover pattern. The same cleanup is being applied elsewhere, for example in the HeaderControls Get/GetCount overrides and the LabelLayout getters.

I am only collapsing each getter body to a single return of the field. I am deliberately keeping the NoInlining attributes, the Browsable(false) attribute and the setters as they are. Removing NoInlining or turning these into auto-properties would be a tidier-looking step the code seems to invite. It could change how callers or tooling see the members, though, and LabelText and CountValue are internal fields that other code probably touches directly. An auto-property would break that. The setter bodies are already direct and need nothing.

There are no edge cases to weigh. A null LabelText still comes back as null, and a zero or negative CountValue still comes back unchanged, exactly as before. A test only needs to pin round-tripping: setting Label or Count and reading it back gives the same value, and writing LabelText or CountValue directly shows through the property. That includes null strings and negative ints.